This file carries using directives for namespaces it never references: Common.Reporting, Common.XSDDataSets, Integration.Shared and the Imaging service wrappers. They clutter the header, produce unnecessary-using diagnostics and suggest dependencies that do not exist. The file should import only what it actually uses, with behaviour unchanged, as part of a wider cleanup of stale imports across the client.

The header of this file imports Tortara.Framework.Common.Reporting, Tortara.Framework.Common.XSDDataSets, Tortara.Framework.Integration.Shared and Tortara.Framework.WebAPI.Client.ServiceWrappers.Imaging. I believe nothing in the body resolves a type through these, so they are probably leftovers from earlier edits. I am only deleting those four directives, not reordering or regrouping the rest, so the change stays easy to review alongside the similar import cleanups in other client files. Some of those other files also switch Core.Shared.Structures to a static import and simplify qualified ISolsalioForm references, but this file needs neither.

The risk is an extension method or a type name that only resolves through one of these namespaces, such as a typed DataSet from XSDDataSets or a reporting helper. I still need to check that. If the build succeeds with the same warnings minus the unused-using ones, it confirms nothing was needed. There is no runtime behaviour to test. A clean compile of the project is the check that matters.